In the data-access layer, UserInfo's Add method is hard to read. It declares an empty `sql` and assigns it afterwards. Its query templates have vague names, and one local is called `Add`, the same as the method it sits in. Rename and tidy these locals so the method reads clearly. Behaviour and the SQL produced must not change.

Right now Add starts with an empty `sql` string. It formats a lookup template held in `sql2` into `sql` and runs it through DBHelper.GetMultipleObject. If the reader finds no row, it formats an insert template held in a local named `Add` and puts that into `sql` as well. A local that shares the enclosing method's name invites confusion, and `sql2` says nothing about what it holds.

I'll declare `sql` at its first real assignment, drop the empty initialiser, and give the two templates names that describe them: one for the existence check, one for the insert. I'm keeping the single reused `sql` variable rather than splitting it, because whatever follows the if block probably depends on `sql` holding either the lookup or the insert text. The template strings, the SqlStr escaping and the argument order stay exactly as they are, so the generated SQL is unchanged. The same tidy-up is happening in sibling DAL classes. Neither branch should change: when a matching row exists, `sql` must still hold the lookup query, and when none exists, it must hold the insert. A test should capture the SQL text for both cases before and after the change and check that it matches.